The file-job tests build their own PDF and PNG fixtures by calling PdfSharp and SkiaSharp directly, through a private WriteSizedPdf method and inline bitmap encoding. That repeats fixture code the test project probably already has in its shared input helpers, and it ties this test file to two imaging libraries it has no other use for. The merge and split tests should get their inputs the same way the rest of the suite does. They should still check page order, page counts and output names, with expected page widths that match the fixtures they now use.

Right now FileJobTests carries its own fixture machinery. WriteSizedPdf opens a PdfSharp PdfDocument, adds one page per requested width with the height fixed at 100 points, and saves it. The merge test also creates an SKBitmap, fills it with teal and encodes it as a PNG. That explains the `using` lines for PdfSharp.Drawing, PdfSharp.Pdf and SkiaSharp at the top. The widths are picked by hand (200, 300, 400, and 100, 200, 300 for the split) so that PageWidths, which reads pages back through PdfPig, can tell each page apart.

The shared helpers can already write a PDF with a given number of pages (Inputs.Pdf) and a PNG of a given pixel size (Inputs.Image). Keeping a second, private way to make the same fixtures is duplication, and the three extra library references exist only for it. I'll drop WriteSizedPdf and the bitmap block, switch both tests to those helpers, and remove the three imports. Editing the helpers to fit this file would be the wrong direction, because other tests probably rely on them as they are.

The main cost is that the helper decides the page widths, not the caller. From the new expectations, Inputs.Pdf probably gives page n a width of 100 plus 10 per earlier page: 100, 110, 120. I need to confirm that in the helper before relying on it. A three-page book then gives [100, 110, 120], so the split assertions become [120] for the last single page and [100, 110] for the "1-2" range. The image keeps its 40 by 20 pixel size, so the existing comment about a 30 pt page still holds.

For merge I'm changing the input order to a two-page first.pdf, then the image, then a one-page second.pdf, and expecting [100, 110, 30, 100]. Every file now starts at 100, so the first page of first.pdf and the page of second.pdf have the same width. Order is still pinned because the 110 and the 30 sit between them, and a reordering would move those values. The image no longer comes first, though. The test now checks that an image in the middle of the list is placed correctly, but it no longer checks that the output is named after the first PDF when an image leads. Because first.pdf is now the first input, the name "first (merged).pdf" follows trivially. I should decide whether to keep a separate case for an image-first list.

No other assertions need to change. The folder names "book (split)" and "book (split) 2", the per-page and per-range file names, and the refusal of the "pages, 9-12" ranges with the "nothing-to-do" key do not depend on page widths. The test should continue to verify the merged page order including the image page, the output name, the page width of the last per-page split file and of each range file, and the refusal key.